The play-test preview test fakes its screenshot today. It scrapes the log for the "Application.CaptureScreenshot" message to learn where the capture would go, then writes a blank screen-sized PNG there itself. This means it never proves that pressing F8 in a played level actually produces the preview file. The test should check the real outcome: after F8, the preview file exists in CreatedLevelPreviews under the level's simple name, and that file goes on to become the level's preview.

Right now the test subscribes to Application.logMessageReceived and parses the path out of a CaptureScreenshot log line. It asserts that the path equals dataPath/CreatedLevelPreviews/simpleName + ".png.tmp" and then saves an ImageSharp image of Screen.width by Screen.height to that path. It does this because the capture wrote nothing when there was no screen. That workaround only tests string formatting. It also leaves a log handler attached after the test ends. Since the F10 capture test elsewhere now loads a real screen-sized PNG from the Screenshots folder, the capture probably writes a real file now. That still needs a look to confirm it holds for the F8 preview path too.

So I drop the log listener and the hand-written PNG. I compute the expected path directly and assert File.Exists on it right after GameScenes.Press(KeyCode.F8). The rest of the flow stays the same: pausing, returning to the editor, and checking that the .tmp becomes the preview. That later step now runs on the genuine file, which is the point. One risk is timing. If the capture landed only on a later frame, the check straight after the press would fail. I'm assuming the write is synchronous within the step, as the F10 test seems to rely on too. Dimensions are already pinned by the F10 test, so here existence is enough.